Stopping the running timer always behaves the same with respect to pomodoro timers. A caller that wants to stop the time entry but leave a pomodoro session running has no way to say so. Callers need to be able to choose whether stopping a timer also stops pomodoro timers. When no choice is given, the current behaviour must stay as it is.

StopTimerConfig holds every option for stopping a timer: whether the stop came from the socket, an entry to continue afterwards, force stop, whether to re-render entries, disabled idle options, an optional custom duration, and a stopped callback. Each of these options is a constructor argument with a default, and each is exposed as a property with a private setter. None of them says anything about pomodoro timers. The stop handler probably decides on its own what to do with them, so a caller such as a pomodoro flow that only wants the entry stopped can't ask for that.

I'll add a boolean constructor argument at the end of the parameter list, with a default of true, and expose it as a read-only property like its siblings. Putting it last keeps every existing call valid, positional or named, and the true default keeps today's behaviour. Making it a constructor argument rather than a public setter like FromShutdownEvent matches the other behavioural options. The stop handler still needs to be checked so that it reads the property before touching pomodoro timers. Tests should check that the default config stops pomodoro timers and that passing false leaves them running while the entry still stops.